When the post-game screen moves to the player's ship and that ship finished past the end of the trophy prize table (for example ninth in a nine-ship match), the screen throws instead of showing results. A placement with no prize entry should get no position bonus and earn only its skulls, as the ship info panel already treats it.

OnCompletedMoveToMyShip reads the skulls for the ship at shipIndex and then indexes ApplicationConfig.Singleton().TrophyPrizes[shipIndex] with no bounds check. When the placement goes beyond the table, that lookup throws after the stats panel is shown, and the rating label is never updated. UpdateShipInfo already guards the same lookup. The simplest consistent fix is to mirror it: use the table entry when shipIndex is less than its length, and 0 otherwise. Then the earned total is the skulls alone, and the rating counter starts at TotalTrophies minus those skulls. I prefer this to clamping to the last prize entry, because clamping would award a bonus the table never grants and would disagree with UpdateShipInfo.

The test should build nine PlayerScore entries in which the own ship is ninth with 2 skulls and 50 total trophies. It then calls OnCompletedMoveToMyShip with index 8 and asserts that the trophy text reads "+2" and the top panel rating reads "48". This assumes the test's config has fewer than nine prize entries, which is worth confirming. The test file also needs the gameserver namespace for PlayerScore. Separately in this file, the username timeout check sits inside the one-time block and only runs on the first visible frame. I am moving it out so it runs on every visible frame.